When the message asks for a comanda or mesa number, every key except space is rejected, so the number cannot be typed. Backspace also deletes twice, and some positions in the 404–989 range are wrongly skipped. Digits should work while ',' and '.' stay blocked.

The early return is guarded by a long chain of "ii != N" tests that step by 15. The chain has 454 where the pattern needs 464, and 479 through 554 are missing. Every value in that stretch therefore returns early when it probably should be handled like its neighbours. I'll replace 454 with 464 and fill in 479 to 554. I don't fully know what ii represents, so I should check that these values match what the caller really produces.

In the comanda/mesa check, the clause "e.KeyChar != ' '" turns the condition into "anything but space". That blocks digits, which is the opposite of what the comment says. It should only block '.' and ','. The next test uses "\b & ." and can never be true. Since tratarKeyDown already deletes a character on backspace (through KeyBottonSeta_Click), the backspace char has to be cancelled here with ||, or it deletes a second character. Tests should check that digits reach the comanda and mesa fields while ',' and '.' do not, that one backspace removes exactly one character, and that positions such as 464 and 554 are no longer skipped.